A tenant who goes bankrupt should pay no cold rent for the whole default period. When the rent is adapted yearly during that period, the tenant starts paying full rent again. This makes income look too high. Nothing should be collected in any month of the default.

In the simulator's payment step, the collection rate `inkassoerfolg` is applied through `r.Inflate` only inside the branch that handles entering the bankrupt state. A yearly price adaption, or a new price step, sets the full rent on `r` again. From that month on, the bankrupt contract pays uncollected full rent. The fix is to apply `r.Inflate(inkassoerfolg)` again whenever `c.option == cphase.bankrott`, just before the payment is created for `contract.months[month]`. That makes the rate hold in every month of the bankruptcy, whatever reset the rent. I prefer this to hooking each place that adapts the rent, because there are probably several such places and it is easy to miss one. I still need to confirm that inflating an already reduced rent again in the entry month is harmless when the rate is zero.

The test sets `PoD` to 1 and `Ausfalldauer` to 30, which makes the default last 30 months, and sets the adaption to `RentAdaption.Year`. It simulates three years and asserts that `IncomeCold` sums to zero over months 1 to 30 for every unit. That window crosses at least two yearly adaptions.